When a session receives a ConfigurationChangedWhisper and reloading the configuration fails, for example because the panel refuses the subscription read with a NAK, the handler logs the error and then rethrows it. Because the handler is async void, the exception has no caller to reach. It lands on whatever synchronization context the whisper was published on, and with none it goes to the thread pool, which ends the process. A failed refresh should be logged and nothing more. It should never crash the host application.

The private ConfigurationChangedWhisper in PanelSession is async void, so whoever raises the whisper cannot await it. Its catch block logs through Log.Error with the session id and then executes throw. In an async void method that rethrow does not go back to the event raiser. It is posted to the SynchronizationContext that was current when the method started, or thrown on the thread pool if there was none, and an unhandled exception there terminates the process. The existing doc comment only says the exception isn't returned to the raiser, which undersells the consequence.

The fix is to drop the rethrow and keep the log. Converting to async Task would need every raiser to observe the task, and the bus publish path probably can't do that, so the method stays async void and swallows its failure after logging. I'll also reword the summary so it says why: rethrown, the failure would reach no caller and would end the process. Whatever is handled before the final catch stays as it is.

The test has to observe the unhandled exception without killing the test host. I'll open a RefusedSession and answer command 0xC6 with a NAK for InvalidCommand so the subscription read fails. Before publishing the whisper on session.Bus, I'll install a context that runs posted callbacks inline and records anything they throw, then restore the outer context. The test waits until 0xC6 has been received and then polls for a bounded time, since the failure surfaces asynchronously. It asserts that nothing was thrown at the context.